The avatar code that wears and removes parts uses a one-letter flag, `b`, for whether each spawned part object should be shown. It uses `instance_` for the object just spawned, a name easily confused with the `instance` it comes from. The three visibility loops are already hard to follow, and the comments have to say "b starts at isNegative" to explain them. Please give these locals names that say what they hold, and keep the comments in step. Behaviour must not change: every part object should end up shown or hidden exactly as it is today.

The wear path works out visibility in two places. In the first, it loads each `AvatarInfo` from the asset bundle, spawns it through `instance.Add`, and decides whether the new object is active. The rule is to start at `info.isNegative` and flip to the opposite at the first condition that holds. A plain condition holds when another worn part in `partMap` has its label, and a negative condition holds when none does. With no conditions the object is shown. The second place walks the parts already worn and rechecks their conditions, treating the incoming label as present. A separate removal path does the same, but treats the removed label as absent. All three results go into a bool named `b`. In the wear method that bool is declared once near the top and shared by both loops, and the removal method declares its own.

Nothing here is broken. The cost is in reading it. `b` tells a reader nothing, so the comment above the first loop has to spell out its meaning. The spawned object is called `instance_`, one underscore away from the `instance` it was made from, so a line like `instance_.SetActive(b)` is easy to misread. I want the names to carry the meaning: `visible` for the flag and `spawned` for the new object.

The code suggests a bigger step: pulling the three near-identical condition loops into one helper. I'm not doing that here. The loops differ in how they treat the label in play. The first uses only `__Check(partMap.Values, ...)`. The second counts the new label as worn. The removal loop counts the removed label as absent, so a plain condition on it leaves the flag unchanged. A shared helper would need a parameter for those modes, and that is a behavioural refactor that deserves its own review. A rename keeps the logic untouched and makes a later extraction easier to read.

For edge cases, the new names must not shadow or collide with anything in scope. I need to check that neither method already has a local, parameter or field named `visible` or `spawned` that would now be hidden or ambiguous. In the wear method the declaration stays at the top, so the second loop still assigns the same variable, just under the new name. Every use has to move together: the assignments, the `!= info.isNegative` / `!= info_.isNegative` early-exit tests, the `SetActive` calls, the null check after `Add`, and the store into `p.gameObjects[i]`. A missed one would not compile, since `b` and `instance_` will no longer exist.

The comments also have to follow. The visibility-rule comment in the first loop and the removal comment about a plain condition leaving the flag unchanged both name `b` now, and they should say `visible`. The other comments stay as they are: the one about failed loads leaving a null slot, the one about unloading the asset after `Add`, and the notes on what `partMap` holds at each point. I'll leave the rest of the code alone, including the second read of `part.gameObjects[i]` in the removal path, since touching it is outside a rename.

A test for this should fix the visibility outcomes, not the names. Wearing a part whose info has no conditions should show it. A plain condition should show or hide depending on whether another worn part has the label, and `isNegative` on the info should invert that. A negative condition should hold only when no worn part has the label. Wearing a second part should update the objects of parts already worn, and removing it should update them again. If such checks pass the same way before and after the rename, that confirms nothing changed.